The HUD drawing code is hard to read because many local names and constants say the wrong thing or nothing at all. In the radial wheel, "Rad" actually holds degrees per radian, "DegToM" is a radians-per-degree factor, and the pointer's x and y are called "mark" and "pivot". Similar numbered or misleading names ("mark2", "half1", "shown2", "top2", a bar's right edge called "cy") appear across other widgets. Please rename these so each name states what the value is. Rendering and behaviour must stay exactly as they are today.

The wheel widget converts between angles and radians with two constants. `Rad` is 57.29578f, which is degrees per radian, and `DegToM` is 0.01745f, which is radians per degree. In the supersampled tick-coverage loop, the angle comes from `MathF.Atan2(x, y) * Rad`, and the distance from the nearest tick is `MathF.Min(spacing, 30f - spacing) * DegToM * r`. The values are correct, but the names hide what they are. `Rad` reads like "radians", and the "M" in `DegToM` is unclear. I want `DegreesPerRadian` and `RadiansPerDegree`, so each multiplication reads as a unit conversion. The numeric values stay exactly the same.

The pointer drawing has the same kind of problem. `mark` is the pointer's screen x (`cx + _x * inner`) and `pivot` is its screen y, yet neither name says so. I'll call them `pointerX` and `pointerY`. Inside the chevron block, `half1` is the chevron's half-width and `mark2` is its colour. Those become `chevronHalf` and `chevronColour`, and the two `canvas.Line` calls stay identical apart from the names. The `_hover` array is sized with a literal 8, while the class already defines `Max = 8` as the slot limit. Sizing it with `Max` keeps the two from drifting apart if the limit ever changes, and today it allocates the same length.

Two temporaries add nothing. The pointer update writes `WheelMath.Clamp(...)` into `next` and then deconstructs it into `(_x, _y)`. The shape cache assigns `page.Shapes` into `result` and then returns `result`. I can deconstruct directly and return the assignment expression. Both are equivalent: the clamp is still evaluated once, `page.Shapes` and `ShapesKey` are still set before returning, and the cache-hit path above is untouched.

I'm staying with renames on purpose. I could rewrite the tick test to use a precomputed constant, or fold the conversions into helpers, but either one risks changing float results in the coverage math, which feeds a baked texture. Keeping every expression the same and changing only identifiers means the output is bit-for-bit the same. For the same reason, I'm not touching the comment about the line width reusing `TickDegreesPerSecond`.

The same cleanup goes across the other widgets. In the bearing arc's tail drawing, `t`, `s2`, `a/b/c2/d/e/f` become `tailColour`, `side` and `x0..y2`. In the segment bar, `cx`/`cy`/`cyB` are a left edge, a right edge and a vertical centre; the existing comment even admits that `cy` is an x value. They become `barLeft`, `barRight` and `centreY`, and `ohov`/`uhov` become `overlayValue`/`underValue`. The silhouette's `quarter` colour is really the minor tick colour. The crosshair loop variable `lit` is just an index. `shown2` in the boot message is the typed text, and `top2` in the teammates list is the row's centre y. Each rename has to reach every use, including lines further down in the segment bar's plate and rows, and the teammates frame calls. A missed use would either fail to compile or, worse, bind to a surviving outer variable with the same name. The segment bar's `cx` is the case to check carefully there.

Since nothing should change visibly, the useful check is equivalence. A test could bake the wheel's rim texture and compare it with the current output pixel for pixel. It should also confirm that `_hover.Length == Max`, and that a wheel frame with the pointer off-centre produces the same canvas calls and coordinates as before. A full build catches any rename that was missed.